When the HUD is loaded from a placeholder prefab in the test harness, the rescue tip label under the friendship dialog lacks the TextPicture_UILabel component. HUDWindow casts that label to TextPicture_UILabel, so the friendship dialog breaks in tests. Loading should provide the component so those run tests can exercise it.

Right now LoadPrefab just returns Resources.Load<GameObject>(name). In the harness the HUDWindow prefab is a placeholder, so the label at Panel_Center/FriendshipDialog/skill/lb_tips only carries whatever components get asked for. HUDWindow casts it to TextPicture_UILabel (around src/HUDWindow.cs:1340). If nothing has asked for that type, the cast fails when the friendship dialog opens, and the death/revive and friendship tests in the new run tests need that dialog.

On a placeholder, GetComponent adds the component. So I can make the HUDWindow case load the prefab, check for null and isPlaceholder, look up lb_tips and call GetComponent<TextPicture_UILabel>() on it before returning. This keeps real prefabs and every other name untouched. Patching HUDWindow itself would change game code just for tests. A test should open the friendship dialog during a run and check that the tips text shows without errors.